The method that refreshes the plate's wells after analysis is hard to read. Each of its loops over the used wells gives the same things a different numbered name: the well index is num2 in one loop and num3 in the next, and the entry ID, sample ID and well note are str5 to str10. Anyone changing this code has to keep checking which number means what. I want the loops to use one consistent, meaningful name for each of these, so the repeated pattern is obvious. How the plate is populated and shown must not change at all.

The method runs several foreach loops over lists of wells from analysisController. One loop takes the wells from GetActiveWellsWithAnalysisSetup and another takes those from GetActiveWellsWithAnalysisResult. For each well the body gets the cell from plateSetupControl and sets the bar flags on an AnalyzedMethWell. It then reads the entry ID, sample ID and well note and passes them to SetWellContents with a zero decimal and two nulls, and enables the cell. The second of these loops also calls UpdateCellStatus. The bodies are almost identical, but the iteration variables are num2 and num3 and the strings are str5 to str10. The numbering suggests the values differ when they do not, and the names say nothing about what the values hold.

I am only renaming. The well index becomes num in both loops, matching the earlier loop that already iterates with num and calls UpdateCellStatus(num). The three strings become entry_id, sample_id and wellNote, the same in both loop bodies. Pulling the shared body into a helper method is tempting, since the code clearly repeats itself. I am not doing that because the loops differ in their bar flags and in the UpdateCellStatus call, and I want this change to carry no behavioural risk.

C# lets sibling foreach loops each declare num, because each loop has its own scope. The same goes for locals declared inside each loop body. The one thing to check is whether the enclosing method already declares num, entry_id, sample_id or wellNote in an outer scope. If it does, the renamed names would clash and the code would not compile. The build is the first check. After that, a test that loads a plate with both setup-only and analysed wells should find the same cell contents, enabled state, bar flags and cell status as before.